The diagnostic file logger hard-codes two facts in several places: the log format version it writes and accepts (1), and how many rolled segments a single session may produce (4). These literals recur in file-name validation, the session byte reservation, the rolling-file retention limit, the cleanup filter and the cleanup file-count budget. If one copy changes and the others don't, the logger could refuse its own files, delete files it should keep, or misjudge the budget. Every one of these places should follow a single shared definition of those two values.

Right now, DiagnosticFileLogger accepts a log path only if the parsed file name has FormatVersion equal to 1, the right producer token and segment index 0. It reserves `maxLogFileBytes * 4` for the current session and configures the rolling sink with `retainedFileCountLimit: 4`. During cleanup it keeps candidate files whose FormatVersion is `<= 1` and sets the file budget to `maxRetainedLogFiles - 4`. The comments already talk about "4 × 10 MB segments" as the session reservation, so these 4s are one concept: segments per session. The 1s are one concept: the current format version. Nothing ties them together. Changing one copy would break things quietly, for example a sink that rolls more segments than cleanup reserves room for.

DiagnosticLogContract already owns the file-name parsing and TextEncoding, so I'll put both values there as CurrentLogFormatVersion and MaximumSegmentCountPerSession and refer to them from every site. A private constant in the logger would work too, but the contract is the agreed definition of the on-disk layout. Other code that parses these files probably needs the same numbers, so the contract is the right home. I need to check that the contract doesn't already have a similarly named value I should reuse instead, and whether any other code parses these names with its own literal version number.

The cleanup check is `<=`, not `==`. That way files from older format versions still count against the budget and get pruned, while files from newer versions are left alone. That must stay the same after the change. `Math.Max(0, …)` still clamps the file budget when maxRetainedLogFiles is smaller than the segment count. Behaviour shouldn't change as long as the constants are 1 and 4. Tests should check that validation rejects a name with any other format version, that the session reservation equals maxLogFileBytes times the segment count, and that cleanup keeps the expected number of older files.